The Outlook email account list still reads its grid selection through the old `GetSelection()` accessor. The grid's selection API is being renamed across the project, and this panel has to follow or it will fail to build against the updated grid. The delete action, the Delete button's enabled state, and the context menu items (Edit, Delete, Copy to Clipboard, and the send-email permission check) must keep behaving exactly as they do now. That means the same selection counts, the same selected keys and the same confirmation flow. Only the accessor they read from changes.

Every selection-dependent spot in this panel calls `EmailGrid.GetSelection()` and then either `GetCount()` or `GetKeys()`. Those spots are the delete handler, which passes the keys to `EmailAccountUtility.DeleteEntitiesWithConfirmation`, and `UpdateButtonState`. The rest are in `OnEmailAccountContextMenuOpening`: the Edit item enables on exactly one selected row, Delete and Copy enable on one or more, and the permission check takes the first key when exactly one row is selected. The grid's selection accessor is being renamed to `SelectionTracker()`. Other controls are moving to new names in the same sweep. For example, the template tree's `LoadTemplates` becomes `LoadDefaultHierarchy`, and `UserSession2.IsLoggedOn` becomes a method call. So this file has to be updated along with them.

The chained calls stay as they are. `SelectionTracker()` probably returns an object that still exposes `GetCount()` and `GetKeys()`, though I still need to confirm that. I could pull the selection into a local in the context-menu handler, since it queries the count several times. I'm leaving that alone because the job is a rename that preserves behaviour, and restructuring risks changing when the selection is read. The comparisons stay exactly as they are: `== 1`, `>= 1`, `> 0`, and `First()` only inside the `== 1` branch. This keeps the empty-selection case away from `First()`.

Every call site in the file has to move to the new name. A missed one would break compilation, so the build itself catches omissions. Beyond building, a test should check the visible behaviour. With no rows selected, Delete is disabled. With one row, Edit is enabled and the permission check receives that row's key. With several rows, Edit is disabled while Delete and Copy stay enabled. Deleting passes exactly the selected keys to the confirmation utility.